Three data-reading methods in Queue.Helper log any exception and then return whatever rows they had read before the failure. A caller cannot tell a truncated list from a complete one. Failures should still be logged, but then reach the caller instead of producing partial results.

Right now each of the three read methods catches Exception, logs it through Queue.Helper.LogHelper.Log.Error and carries on. Each then returns the rows collected before the failure. The comments on the catch blocks say this outright: the error is swallowed and a short list comes back as if it were complete. If a read fails mid-stream, callers quietly work on incomplete data. I plan to keep the logging and add a bare throw after it in each catch. The bare throw keeps the original stack trace, and the finally blocks still run, so cleanup is unchanged. I'm not going with an empty list or a null, because either one still looks like a normal result to the caller.

Callers that counted on never getting an exception will now see one. Further up the chain this may log the error twice, and each call site probably needs a look so it handles or passes the failure on deliberately. A test should force a failure partway through a read and check that an exception reaches the caller with no partial list returned. A second test should confirm that successful reads still return every row.